The form's code is harder to read than it should be. Reference comparisons carry explicit object casts. Byte-to-long comparisons carry casts the compiler already does. A Point is built field by field. The port count goes through LINQ on a plain array. One loop counts down with "+= -1L". One field is assigned without "this." while its neighbours use it. I want this tidied into ordinary, idiomatic C# so the drag-and-drop, undo and serial transfer logic is easier to follow. The program must behave exactly as it does now.

The form's event handlers work, but they are cluttered with noise that hides the intent. When a page thumbnail is clicked, the code builds a Point named Pointx one field at a time, then assigns it to panelCursor.Location. It compares pictureMain.Image and pictureN.Image after casting both to object. picture_DragDrop casts target and pictureN to object before comparing them. comboComport_Click counts the port names with System.Linq.Enumerable.Count. The serial send casts Inbuf[0] to long before each of its three handshake checks against j. The bit-packing loop steps k with "k += -1L". In the constructor, lastX is assigned without "this.", while lastY and the other fields next to it use it.

The goal is a pure readability pass, so every edit has to be provably equivalent. Dropping the object casts is fine only if neither System.Drawing.Image nor PictureBox overloads ==. As far as I know neither does, so the comparison stays a reference check. Undo is still disabled when the selected page differs from the one shown, and a drop onto the source box is still ignored. I will confirm this before relying on it.

For the handshake, Inbuf is a byte array and j is a long, so the byte widens to long implicitly. The cast adds nothing, and the 0xff preset still cannot match any count j reaches. GetPortNames returns a string array. Enumerable.Count on an array just reports its length, so using Length gives the same number without the LINQ call. The Point constructor with X - 4 and Y - 4 yields the same location as setting the fields one by one. "k--" decrements exactly as "k += -1L" did, and the loop bounds and direction stay the same. So row y*8+0 still lands in bit 0, and a band with only its top row black still packs to 0x01. Adding "this." to lastX only makes it match its neighbours.

I am deliberately not going further. The port-list refresh still calls GetPortNames twice and still misses a swap that keeps the count the same. That is documented in the comment and is a behaviour question, not a cleanup. The j counters stay long, and the return-on-mismatch flow with the port closed in finally stays untouched. Changing either would mix behaviour changes into what should be a no-op. There is also a wider style question: redundant doubled parentheses appear throughout the conditions. I leave those alone so the edit stays small and easy to check.

No other file needs to change. Every edit stays within method bodies and the constructor, with no signature or field changes. The designer file and event wiring are unaffected.

A test should pin down the behaviour I claim is preserved. Clicking a different page disables buttonUndo, and clicking the page already shown leaves it alone. panelCursor ends up 4 pixels up and left of the clicked picture. A bitmap drop onto another picture box replaces its image, and a drop onto pictureN itself does nothing. The port combo repopulates when the port count changes. In the serial path, a reply byte that does not equal the expected count aborts the transfer, while 0, 1 and then 2 onward let it proceed. A band whose only black pixel sits in its top row packs to 0x01.